Several online lobby problems need fixing. After going back to the menu and entering the lobby again, the old lobby still reacts to network events, so one challenge is answered twice and the match may start with the wrong pick. If an incoming challenge times out, the Busy popup that comes up later cannot be closed. If the chosen player turns busy while I am picking, the challenge countdown keeps running. Denying a challenge leaves the challenger's name on screen. Each lobby visit should behave like the first.

Start currently calls DontDestroyOnLoad on the PhotonView and on the popups, the chat canvas and the challenge text. Because the view is a component, this keeps the whole lobby manager object alive across scene loads. The popups sit under the canvas and are not roots, so they are probably not kept anyway. Start also subscribes OnEvent to the static PhotonNetwork.OnEventCall and never unsubscribes. On a second visit a fresh Multiplayer subscribes as well, and the surviving one still answers ChallengeAccepted and similar events with stale state. I could guard against duplicates with a singleton check, but the persistence was only there for popups it never actually kept. So I drop all the DontDestroyOnLoad calls and remove the handler in OnDestroy. That way a destroyed lobby stops receiving events. The setup code that says the manager survives scene loads needs its comment updated too.

Three smaller fixes. When the target turns out to be busy, the busy branch shows busyPopup but leaves the countdown from p1SelectConfirm running. I reset IssueChallengeTimer to 20f, which the comment treats as stopping it. In the branch that hides characterSelection and challengeMenu, windowUp stays true. That probably blocks the lobby GUI, so the Busy popup can't be dismissed afterwards; I clear windowUp there. ChallengeDenied clears the first Text under challengeMenu, but the challenger's name lives on ChallengeText beside the menu. I clear that instead, which makes the extra prompt label in the setup unnecessary.

Tests should cover these cases. On a second lobby visit, Bob should be listed once, and an accept should reach the board with the new pick and no exceptions. The Busy popup should close after a timed-out incoming challenge. A busy target during the pick should show the popup and send no event after waiting. After a deny, Challenge Text should be empty.